The Explode methods in the plane, tank, movement and fuel scripts all do the same particle-effect work, but each names the spawned particle system differently (e, dS, boompartdice). This makes them harder to read and compare. They should share one clear, descriptive name, with no change in behaviour.

In Plane1MovementScript, Explode instantiates deathExplosion into a local called e. It moves that copy to the plane's position, turns looping off and plays it. Then it plays explosionClip on the plane's own AudioSource and schedules the copy's destruction after its duration. The single-letter name says nothing, and the sibling scripts use dS and boompartdice for the same object. Anyone comparing these methods has to map three names onto one idea.

I am renaming the local to effect in all four Explode methods. It is a pure rename, so the instantiation, position, loop flag, Play call and timed Destroy stay as they are. The hide-not-destroy handling after the audio also stays. I am not pulling the shared lines into a common helper yet. The plane and tank versions also handle audio and hiding, so a plain rename keeps the risk low. There is no new behaviour to test. A compile and a quick play-through where each object type explodes should be enough.